The T-shape profile component writes its lengths into the wrong slots of the IfcTShapeProfileDef: the depth, flange width and web thickness all land in other fields. A T section comes out with the wrong shape. Each input should appear in the field its label names.

Right now the constructor receives flangeWidth, overallWidth, overallDepth and webThickness in that order, right after name. Its four mandatory lengths are positional and start with depth, flange width and web thickness, so every value is shifted into another field. Radii, slopes, profile type and Position are set as properties afterwards, so only the constructor call needs fixing. I reorder the arguments to overallDepth, flangeWidth, webThickness, overallWidth, which matches the constructor's order. Renaming the component inputs would instead break existing definitions. It is unclear why the fourth value is named overallWidth, so I leave the name alone and only pass it in the fourth slot.

The same kind of swap appears in the Revit I profile, where width and height are passed in each other's place, and in the pipe-fitting types, where name and GUID are crossed. Those need the same fix. A test should feed four distinct values, for example 120, 121, 140 and 11, and check that the output holds "140.,120.,11.,121." in sequence.